When a sync conflict is resolved and records are pushed up to the server, the summary of what was added is wrong. This affects attending providers, requesting providers, residents, modifiers, payors and users. The ID and display name recorded for each added item come from the wrong object, so the list can show wrong or blank names or fail outright. The same list is presumably what the user sees, or what later steps rely on, to know which records were added. Each entry should name the provider, resident, modifier, payor or user that was actually added.

Each entity block of the sync code has a loop over the items the conflict form wants added to the server. Within it, the code builds or looks up an add-record (provAdd, resAdd, modAdd, payorAdd, userAdd). Inside a conditional, it writes that add-record to the audit log with AddToAuditLog. After that conditional closes, it appends a tuple of ID and display name to patientIDsAdded. Today that tuple reads its fields from the add-record too: provAdd.ProviderID with provAdd.LastName and FirstName, resAdd.ResidentID, modAdd.Modifier and Description, payorAdd.PayorName, and userAdd.UserID.

The trouble is that the append sits outside the conditional that handles the add-record. So the add-record is probably not a reliable source at that point. It may be unset or only partly filled on some paths, or it may be a server-side copy whose fields differ from the item being processed. The user block makes this clear. The object that goes into users, keyed by user.UserID and given its Offices, is user, not userAdd. So the summary entry should describe that same object. The same reading fits the other blocks, where prov, res, mod and payor are the items the loop is really about. I should still confirm in each block how the add-record is assigned, to be sure which failure mode the current code hits.

The fix is to build each tuple from the item itself: prov for both provider kinds, res, mod, payor and user, keeping the same fields and the same name formats. Those formats are "Last, First" for people, "Modifier - Description" for modifiers, and the plain payor name. I am not moving the append into the conditional or adding a null check on the add-record. Either would hide entries whenever that branch is skipped, and the list is meant to report every added item. I am also leaving AddToAuditLog alone, since the audit log should keep recording the add-record it logs today.

This is the same pattern six times, so I need to change all six together. Fixing only some would leave the summary correct for some entity types and not others. The update loops over dataToUpdateOnServer that follow each block are a separate path. They need a quick look for the same mix-up, but I am not changing them here. I also need to check that prov, res, mod, payor and user are all in scope and already set at the point of the append.

A test should run a conflict resolution that adds one item of each kind. It should then check that patientIDsAdded holds the expected ID and formatted name for each. It should also cover the case where the audit-log branch is not taken, so that the entry is still present and correct and no exception occurs.